Every player state checks whether a game action succeeded, but each one compares against a different result type: ExecuteResult.SUCCESS, Action.Result.OK, Error.NONE, ActionResult.Ok and others. I want one shared way to check action outcomes across all states. Then callers agree on what success means, and the surgical strike state stops depending on a result type of its own.

Right now the surgical strike state builds an ActionSurgicalStrike from the player's ability and the selected cell. It calls m_Game.ExecuteAction(action, true) and compares the result to ExecuteResult.SUCCESS. On success it logs the "AbilityUsed" analytics event with Type "SurgicalStrike" and the commander id, then exits. Other states do the same check, some against ExecuteResult.SUCCESS and some against different success values, so ExecuteAction's return type has no single meaning.

I'm moving ExecuteAction to return EActionErrorCode, where EActionErrorCode.None means success. That means each caller has to be updated, this one included. Here the change is only the comparison. The arguments, the analytics logging and Exit stay as they are. I'll rename the result rather than keep per-state aliases, so nothing drifts apart again. When the result is not None, the state still does not exit, just as it did before. A test should pin down two things: a valid strike leads to exactly one analytics event and one exit, and a rejected strike leads to neither.